The map-centering code works out the span of the visible pins with a bare number, 7958.75, that nobody can explain: it is unclear whether it is an Earth radius, in what unit, or a zoom fudge factor. The pin-adding helper also takes a parameter vaguely named `value`. The code should say what it computes, so the zoom can be tuned and reviewed without guesswork.

When centering on pins, the view model takes the bounding box of the pins (`latMin`/`latMax`, `longMin`/`longMax`), takes its midpoint, and gets `distance` from a haversine formula. The asin term is multiplied by the literal 7958.75. In a plain haversine that factor would be twice the Earth radius, but 7958.75 is neither twice the radius in kilometres nor exactly twice it in miles. So it probably mixes the radius with some extra zoom scaling. I split it into two named factors, `EarthRadiusInKilometers` and `CenterOnPinsZoomMultiplier`, and keep the formula's structure as it is. The physical constant and the tuning knob then stay separate, and the knob can be changed without touching the radius.

I need to check that the product of the two constants gives a zoom the map still treats sensibly. I also need to confirm what unit the code downstream expects for `distance`, since using kilometres may change the resulting span unless the multiplier makes up for it. A test should pin the distance for a known pair of points. Separately, `AddPinsToMap` gets its parameter renamed from `value` to `elements` here, and the same rename goes into the other view model that has a helper of the same name, so the two stay consistent.